The scripts for destructible objects and enemies are hard to read: locals have generic names like gameObject, component, num and obj, and there are redundant casts and temporary arrays. Please clean up the destruction path in HP so the names say what the values are. Gameplay must not change at all, because this is only about making the code easier to maintain.

In HP, Start scales health by (float)DinoController.Ratio. Ratio is probably an int, since elsewhere it is multiplied into int scores. The compound assignment still compiles without the cast because health is a floating type, so the int converts implicitly and the cast adds nothing. On destruction, the code instantiates DestroyModel into a local named gameObject. That name hides the component's own gameObject property, so a reader can easily confuse the ruin with the object being destroyed. I'll call it ruin. The collider loop copies GetComponents<Collider>() into a components array before iterating; iterating the call directly, with the loop variable named collider, reads better and runs the same way.

Everything else must stay exactly as it is: the Euler rotation using _90, parenting the ruin under this transform, the 0.4 speed on the HouseDestroy1 clip when present, removing HouseShadow, and the isPter branch. The same cleanup applies to the sibling enemy scripts, where DinoController locals become dinoController and score values become score. A test needs only to confirm that scaled health, ObScore, the ruin's parent and animation speed, and collider removal match their current values. No new behaviour is expected.